The statistics tests build their own samples by hand: two samples of five readings 10 mm apart, with a band the test resets itself. That is not what a real upload writes. Real uploads mix sampling intervals, have samples of different lengths and reach deeper than the band, and the band table is filled in by the upload itself. The tests should run on exactly what the program's own upload of the device simulator's example memory leaves in the work file. Then the band limits, the statistics and the histogram are checked against realistic data, not a toy set.

Today `GravaAmostras` empties `Aquisicoes` and `Amostragens` through DAO and writes two samples of five readings each, at depths 0 to -40 in 10 mm steps. The depth-0 reading is 50 in both samples. It then resets the band with `AtualizaTabelaEscolha_IC(0, 0, 0, 0, 0)` followed by `InsereDadosTabelaEscolha_IC`, enables the menus and marks the file as opened and unsaved. The assertions expect 8 readings, the label "Intervalo: 0 a 40 mm" and small round statistics.

The weakness is that every part of this is shaped by the test. All samples share one interval and one length, and no reading lies below the band. The band row is produced by the test's own calls instead of by the upload. A mistake in how the statistics form reads the band, or in how it treats samples with different intervals, would not show up.

I want the fixture to be the output of a real upload, kept as an SQL script in the test data folder. It holds three samples at 25, 25 and 20 mm intervals, and `Escolha_IC` covers depth indexes 0 to 19 of 20 mm. I load it into `EvdaVia_Trab.mdb` under `gstrAppPath` through a Mono.Data.Sqlite connection. I replace backslashes in the path, and I find the script relative to the test base directory. Running the upload inside each test would also give real data, but it would pull the device simulator into every statistics test and slow it down. Writing the same rows through DAO would only move the hand-made data into a bigger table. Before the script runs I clear `Aquisicoes`, `Amostragens` and `Equipamento`, since the dump probably inserts an equipment row too. `Escolha_IC` is not in that delete, so I still need to check that the script replaces that table itself. Because the band now comes from the dump, the two band-reset calls go away. The menu and file-status setup stays as it is.

The band boundaries need care. The default band should select -380 <= Profundidade < 0. That gives 15 + 15 + 19 = 49 readings. Depth 0 stays out, and so do sample 2's -400 and -425. The label is "Intervalo: 0 a 380 mm". The second test calls `AtualizaTabelaEscolha_IC(19, 0, 1, 3, 25)`, which selects -75 <= Profundidade < -25. For the two 25 mm samples that is -50 and -75, and for the 20 mm sample it is -40 and -60. That makes 6 readings, and -25 is excluded because the upper bound is strict. The expected statistics are now non-integers. I build them by concatenating Doubles, so they format with the same culture as the form's text instead of with a hard-coded decimal separator.

Other pieces have to change as well. The test project needs a reference to Mono.Data.Sqlite and the `Imports`. The data file has to sit in a Data folder four directories above the output folder, where the path expects it. Every call site of the old helper moves to the new loader.

The tests should pin down the following. The main test checks the band label, the full statistics block (Qtde 49, minimum 0.814, maximum 3.721, sum 130.969, mean 2.673, median 2.791, variance 0.57, standard deviation 0.755, skewness -1.004, kurtosis 0.373) and the histogram counts for 10 intervals from 0.814 to 1.5 × the maximum. It also checks the counts for 5 intervals and the 49 rows in the data viewer, and that the toolbar button is disabled while the form is open and enabled again after it closes. The band test checks its label "Intervalo: 25 a 75 mm" and the first five statistics lines.